The A4/A5 settings and entitlements tests build their own service container that copies by hand how the agent registers its services. That copy can drift from the real agent without anyone noticing. The tests would keep passing against wiring the agent no longer uses, or miss a registration the agent gets wrong. I want these tests to get their services from the agent's own host setup, still on a real SQLite file in a temporary directory. Then a wiring mistake in the agent shows up as a failing test, not as a surprise at runtime.

Right now the test constructor builds a `ServiceCollection` itself. It adds an in-memory `IConfiguration` with a `DataSync:ApiBaseAddress`, a SQLite `LocalDbContext` factory pointed at `local.db` in the temp directory, and a fixed `AccessTokenTests.TestClock`. It also adds the gates, the Firebase token decoder and the gRPC auth provider, a `FileOfflineRevocationLedger` in the temp directory, and data protection named "VelveNo.Agent". The rest is connectivity, the entitlements cache, a `GracePeriodPolicy` of 72 hours, the JWS verifier, the offline-aware entitlements provider, and the whole settings stack. The file's own comment says this is "as the agent registers them". It is a hand-kept copy, and every change to the agent's composition has to be repeated here. That is the weakness: the test checks its own wiring, not the agent's.

The better approach is to build the agent's real host with `Program.CreateHostBuilder` from `VelveNo.WindowsService` and resolve everything from `_host.Services`. The only thing the test has to control is where the database lives. I pass that as a command-line style argument, `--ConnectionStrings:LocalDb=Data Source=...;Pooling=False`, so the host's normal configuration pipeline picks it up. This assumes the agent reads its SQLite path from `ConnectionStrings:LocalDb`. I should confirm that before relying on it. Keeping `Pooling=False` still matters, because the temp directory is deleted in `Dispose` and pooled connections would keep the file open.

I considered keeping the manual container and adding an extension method the agent and the test could both call. But the host builder is the real entry point. Going through it also covers configuration sources and anything the builder adds beyond plain registrations, so a shared method would still leave a gap. I only call `Build()`, never start the host, so hosted services should not run during the test. Migration still happens explicitly through `IDbContextFactory<LocalDbContext>` and `Database.Migrate()`, as it does now.

The edge cases come from what the test no longer injects. There is no `TestClock` any more, so the host supplies whatever `IClock` the agent registers, probably the system clock. The rest of this file needs a look for tests that set `UtcNow` or fetch the clock as `TestClock`. The API base address now comes from the agent's configuration instead of the unreachable loopback address the test used to pin. I need to check that nothing in these tests makes a real network call. The revocation ledger path and data protection key location now follow the agent's defaults. Those may point outside the temp directory, which would leave files behind or touch shared state. The grace period likewise comes from the agent rather than a hard-coded 72 hours.

For the rest of the file, I keep `_services` but type it as `IServiceProvider`, because the host owns the provider. `Dispose` disposes `_host` instead of the provider, and the temp directory is deleted after that, as before. The imports for the registrations I no longer make go away, and `Microsoft.Extensions.Hosting` and `VelveNo.WindowsService` come in. The test project probably needs a project reference to the service if it does not already have one. `Program.CreateHostBuilder` must be reachable from the test assembly.

As for what the tests should pin down: every service they resolve, such as the settings application service, the settings store and the entitlements provider, must come out of the agent's real host. The settings and entitlements behaviour they already assert must hold on a freshly migrated SQLite file. If the agent ever stops registering something these tests depend on, resolution should fail right here.